Right after logging in, the client sometimes misses the user's queues and conferences. The server sends them together with the user's state as pushes that start arriving before the login call finishes, but the client only starts listening once the session is set up. Everything pushed in that gap is lost, so the view stays empty or stale until something else changes. After a login, the client should reflect every push the server sent for that login, including the earliest ones, applied once the new session is in place.

Today the login path awaits ServerSession.LoginAsync(profile). Only after it returns, and after the previous session is ended or set aside, does it attach Channel_ServerEvent to channel.ServerEvent and set _sessionChannel. So anything the channel raises while the login is still running has no listener. Per the server's behaviour, that includes the queues and conferences sent with the user's state. Attaching the handler earlier is not enough by itself. ApplyServerEvent drops any push whose sender is not _sessionChannel, and during login _sessionChannel is still the old channel or null.

I let LoginAsync take an optional handler and hook it to ServerEvent right after the channel is created, before it connects. Then in ApplyServerEvent, a push from a foreign sender is buffered while _loggingIn is true and dropped otherwise. Pushes from a channel already left behind are still ignored. Once the session is set up, I replay the buffered pushes whose sender is the new channel, after SystemParameters and DataChangedManager.UpdateAll() have run. Then I clear the list. Since the handler is now passed in, the later ServerEvent subscription goes away so events aren't applied twice. The buffer is also cleared at the start of each login, so leftovers from a failed attempt don't leak into the next one.

Edge cases: a push from the old channel that arrives during the login also gets buffered, but the sender filter skips it on replay. Replay keeps arrival order. I should check which thread raises ServerEvent, since the list is not synchronized. A test should fire pushes from the channel before LoginAsync completes and assert they are applied after the session starts, exactly once, with stale-channel pushes ignored.